Each module on a page should use its own settings, but the shortlist view does not reliably use them. When I save a root collection, page size, sort order or the remarks option on a module's settings page, the view should show that module's items with those choices. Today the saved values may never reach the view, so the settings page seems to do nothing.

Today the Shortlist view reads four values from `Settings`. `Settings.ShowRemarks` switches the remarks between the CSS values "none" and "block". `Settings.PageSize` sets the grid's page size, and anything below 1 turns paging off. `Settings.RootId` is the collection passed to `ShowCollection`, both on first load and when the page index changes. `Settings.Sort` sorts the view, and an invalid expression falls back to "Title". Inside a `PortalModuleBase`, `Settings` is probably DNN's own module settings hashtable and not a typed object. So it is unclear that these reads ever match what the settings page saves.

I'm moving the add-on's settings into a typed per-module object. It loads its fields by name from DNN's module settings and writes them back the same way. The root field becomes `BaseRootId`, because a root pattern now sits next to it. The dispatching view reads `ControlToLoad` from the same object. In Shortlist I only point each read at `AddonSettings`, and I keep the paging rule and the sort fallback unchanged. I still need to check how `AddonSettings` is exposed to each control. Until something is saved, `PageSize` defaults to 0, so paging is off. A test should save a root and a page size for one module and then see that collection's items in its view.